On the login window, the WeChat login button can fire several login attempts from one click. If the window is enabled several times without a saved token, each enable stacks another handler. One tap should start exactly one WeChat login, however often the window has been shown.

OnEnable runs every time the LoginWin object is enabled. When there is no saved token, it adds a listener to WeChatBtn's Button onClick, and that listener calls WeiXinSDK.inst.GetWxInfo. Nothing removes the earlier listeners. After the window has been enabled n times, a single click calls GetWxInfo n times and runs the login callback repeatedly. The existing doc comment already describes this accumulation.

The fix is to call RemoveAllListeners on the button's onClick just before adding the new listener in that branch. Start wires UseragreementBtn and probably other buttons, so I have to check that nothing else registers a needed handler on WeChatBtn, because that handler would be wiped too. The token branch also assigns a handler on enable and probably accumulates the same way, so it needs a look. A test should enable and disable the window several times with no saved token, click the button once, and check that GetWxInfo is called exactly once.